When a UI object is flagged for deletion, every object that comes after it among its siblings stops being updated and drawn for that frame. Those siblings should still be updated and rendered in the same frame, so deleting an object does not cause others to flicker or miss an update.

In rmUiScene, UpdateObject and RenderObject check IsDeleteMe on the current node. For a deleted object they detach it, deal with its children (bound ones go with it, the rest move up to its parent), and then return. The walk seems to go through sibling links, so that early return also drops every sibling after the deleted node. Those siblings skip their update and their draw for that frame.

I'll read the sibling from GetSibling in the same place I read the parent, before DetachNodeHierarchy runs, because detaching probably clears that link. Just before returning, I call UpdateObject or RenderObject on that sibling. I'd rather keep the early return than rework the traversal. A deleted node can be the last child, so I need to check that both functions handle a null obj at the top. A test should delete a middle child and check that the later sibling is still updated and drawn in that frame, for both update and render.